The text comparison code is hard to read and partly misleading. Its comments still describe rows as "Deleted" and "Modified", but the result kinds are Removed and Changed. Several locals have cryptic or clashing names, such as le/re, a tuple element named l that hides the outer l, and first/last for the left and right runs. There are also an unused lambda index and an unused out variable. I want names and comments to match what the code actually does, with no change to behaviour, so the next person working on the diff logic does not get misled.

In Compare, the two encoding labels passed into TextCompareResult are called le and re. That reads like "left end" or "regex" more than "left encoding". Inside the Changed local function, the character ranges from CharacterRange are deconstructed into d and l. Compare already has its own local l, the end of the left middle section after suffix trimming. So inside Changed, l means a CharacterDifference while everywhere around it l means an index. That compiles, because a local function may shadow an enclosing local, but it invites mistakes. I will rename the pair to leftRange and rightRange, and le/re to leftEncoding and rightEncoding.

The comments have drifted from the enum. The switch and the row constructors use TextDifferenceKind.Removed and TextDifferenceKind.Changed, yet three comments talk about Deleted and Modified. These are the prefix/suffix example, the "without a table" pairing note and the tie-break note in the cost table. Someone searching for the kind names, or checking the tie order against `next[j] == match ? Changed : next[j] == delete ? Removed : Added`, gets the wrong words. I will rewrite them in terms of Changed, Removed and Added and keep the examples as they are.

Some dead bits go too. The Text helper uses `lines.Select((x, k) => ...)` and never reads k, so the plain single-argument overload does the same job. In the forward search, ForwardInsertion's out value is bound to insert and never used, so a discard is clearer. In CharacterRange, first and last hold the left and right run lists. "last" suggests a position and not a side, so leftRuns and rightRuns say what they are. Because the lists are built by prepending through Next, the names don't change the ascending-order guarantee that the comment describes.

I am keeping this to renames and comment fixes rather than restructuring the dense one-line statements or pulling Same/Changed out of Compare. Reshaping the control flow would mix a behaviour risk into what should be a zero-risk readability pass. The same approach fits the sibling cleanup elsewhere: stopAt/stopB in the hex comparer become stopLeft/stopRight. Unused usings are removed in a few files. The task queue header will say Succeeded instead of Completed. TaskQueue drops the explicit IAsyncDisposable from its base list. That last one is only safe if ITaskQueue already brings it in, which probably it does, but I still need to check it before removing it, since DisposeAsync callers depend on it.

For edge cases, nothing should move. The identity shortcut in Text still returns the input array when whitespace is Exact and case is respected. Cancellation is still checked per line in the normalizing path. The zero-length fallback range at start is still returned when no run is found. The one thing to watch is the tuple rename in Changed: both the deconstruction and the Changed row constructor must use leftRange before rightRange, in that order, or the left and right highlight ranges would silently swap.

For tests, the existing suite should pass untouched, and that is the main check. I'd add or confirm cases that pin the documented examples. Left [A,B,C] against right [A,C] should give Equal, Removed, Equal. With no alignment table, three left lines against one right line should give Changed, Removed, Removed. A single changed line should report its left character range against the left text and its right range against the right text, which catches any ordering slip in the renamed tuple. The encoding labels, for example the clipboard label, should reach the result unchanged.